The code still uses the `pritatix` namespace for its Java runtime types (`pritatix.lang`, `pritatix.util`). The rest of the project is moving to `java.lang` and `java.util`. This file has to follow, so it compiles against the same base types and stays consistent with its neighbours.

`TupleElementAccessor` imports `pritatix.lang` and `pritatix.util` and derives from `pritatix.lang.Object`. Other files are switching their aliases and base classes from `pritatix.lang.Object` to `java.lang.Object`. New types such as `java.security.Permission`, `java.math.BigInteger` and `java.util.Timer` are declared under the `java` root. This class should inherit from the same base. I rewrite the two using directives and the base class to the `java` namespaces and leave the members alone: the `IRfcTable m_table` field and the field-accessor logic stay as they are.

I don't alias `pritatix` to `java`, because the other files replace the names outright. The risk is names that existed under `pritatix.util` or `pritatix.lang` but may not exist under `java`. I still need to check that every type this file uses resolves there, and look for other `pritatix` references elsewhere. A successful build is the real test. A small check that an instance is a `java.lang.Object` would pin down the base type.